In the photo scroll view, quickly tapping the previous/next page buttons, or releasing a drag while a page slide is still animating, makes the view stutter or settle in the wrong place. Several slide animations end up running at once and fight over the scroll position. Also, snapping when there is only a single page divides by zero. Only one slide should be in progress at a time, the latest request should win, and a one-page gallery should snap cleanly.

Right now the previous-page and next-page handlers and SnapToNearestPage each call StartCoroutine(SmoothScrollTo(target)) and discard the result. Nothing stops an earlier animation, so a second tap or a drag release during a slide starts another coroutine. Both then write the scroll position every frame toward different targets. The result probably looks like jitter, and whichever finishes last decides where the view ends up, which may not match currentPage.

I'll keep one field holding the active Coroutine. Before starting a new slide, each entry point stops the stored one if it is not null, then stores the new handle. I could add a busy flag and ignore input until the slide finishes, but that makes fast taps feel unresponsive. Stopping and restarting lets the newest target win from wherever the view currently is. I'd also like to clear the field when SmoothScrollTo completes. That function's body still needs a look, but StopCoroutine on a finished coroutine should be harmless, so it isn't strictly required. A drag that begins mid-slide may also need to stop the animation so it doesn't fight the user's finger. I'll check the begin-drag handler for that.

SnapToNearestPage computes currentPage / (totalPages - 1). With one page that is 0/0, and float division gives NaN rather than throwing, so the scroll position gets set to NaN. I'll guard it to return 0 when totalPages is not greater than 1. The previous/next paths compute the same ratio too. Their guarding conditions need checking, but with a single page they probably never reach it. Tests should cover rapid repeated button presses ending exactly on the final page, a drag release during a slide, and snapping with a single page.